The error helpers Error, aeErrorObject and AeJ8vqk hand back a plain object holding a raw array. Callers expect a real table that the engine can read. Error results should come back as a proper table: one column with the usual error header and one cell whose text starts with '!'. This should work the same way as the existing Ae9xXjV error result.

Today Ae6q2w9zZ builds an Ae9xXjV from a two-row object[,]. The first row is the header g[496] and the second is the message, with '!' added in front unless it is already there. AeJ8vqk then calls objects() on that and returns the result typed as object, and Error and aeErrorObject just pass that along. So anything that wants an aeTable gets an untyped array and must cast or rebuild it. I will make AeJ8vqk build an aeTable directly with addColumn, giving it one column named g[496] that holds the error text. Error and aeErrorObject will return aeTable. I won't go through Ae9xXjV and convert, because the aeTable can be built directly.

Both paths need the same '!' rule, so I'll move it into a small shared helper and keep Ae6q2w9zZ's output unchanged. Callers of Error, aeErrorObject and AeJ8vqk that assign to object still compile. Any that cast the result to an array probably need a look. Tests should check three things. A message without '!' gets one prefixed. One already starting with '!' is kept as is. A null message gives "!". Each case should produce a single-cell table under g[496].